When the Logger cannot rotate its old log files, for example because a rotated name is already taken, it swallows the error and does not open its writer. This leaves the caller with a broken logger and no sign of what went wrong. A logger that cannot rotate or open its file should report the underlying error. The device should still run without logging when that happens.

Right now the Logger constructor rotates the log files oldest first inside a try with an empty catch. If File.Move hits a destination that already exists, the exception is swallowed, the writer never opens, and the constructor returns a Logger that looks normal but cannot write. Only the trajectory file opening, which sits outside the try, lets its errors reach the caller. I want the catch to rethrow so the caller sees the real IOException. I'll also update the comments that describe the old skip behaviour.

Throwing from the constructor means its caller must now handle the failure. The device code builds the logger on its own thread, so I'll wrap that construction in a try that leaves mLogger null. The existing comment already tells readers to null-check mLogger, and I'll add that a log which cannot be opened leaves it null. The test should make a directory named held.1.log under Logs so rotating held.log fails, then assert that new Logger throws some IOException.